The daily date stamp joins year, month and day digits without padding, so two different dates can produce the same number and the daily-bonus reset can misfire. The stamp should be unique per calendar day. The menu tests should also confirm that the default moto color texture is actually applied.

In MainMenuGameControl, the date value is built by concatenating year, month and day strings. 2024-1-15 gives 2024115, and so can 2024-11-5, so two days can collide. The value is only compared for equality against "currentDate" in PlayerPrefs, so a collision means a new day can look like the old one. I'm padding month and day to two digits with ToString("00"). That keeps the int.Parse form the method already uses and gives a unique YYYYMMDD value.

The test's Today() helper concatenates digits the same way, so it would agree with the old code. I'm rewriting it arithmetically as Year*10000 + Month*100 + Day. That way it computes the expected value independently of how the product builds its string. Because I'm in this menu-init test anyway, I'm also asserting that PlayerControlInMenu.instance.playerBody's material texture is "player_03". That pins the visible effect of the default color index, not only the index values.